The case digest code that builds activity entries from history records no longer compiles against the current `ActivityInfo` constructor. Its arguments are named in a way the constructor does not accept. The same build break runs through the rest of the UI layer: old notification class names, the old localisation namespace, a stale reminder status, and a concrete list type where the manager's notify sources are typed differently. The UI needs to build again. Each history entry must still appear in the digest with the same action text, timestamp, icon, owning user and descriptor.

In this digest source, each branch of the history-to-activity conversion builds an `ActivityInfo` with named arguments: `sourceInfo`, `subject`, `occurred`, `source`, `image`, `userId` and `type`. The current constructor probably names its parameters `info`, `description`, `dateTime`, `source`, `icon`, `ownerInfoId` and `sourceInfo`, so these calls fail to bind. I will keep named arguments rather than switch to positional ones. Named arguments make the mapping explicit, and a future reorder of the constructor then cannot silently swap the action text and the timestamp.

The trap is that `sourceInfo` exists in both versions with different meanings. Here it used to carry the history record. In the new signature it probably holds the info descriptor that used to go to `type`. So the history record moves to `info` and the descriptor moves to `sourceInfo`. If I renamed mechanically and left `sourceInfo: historyInfo`, it might still compile if the types overlap, and the entry would then point at the wrong object.

Each branch keeps its own way of getting the user. Two branches read `historyInfo.UserId` and the `ICaseInfoDescriptor` branch reads `historyInfo.User.ID`. Each branch still returns null when `historyInfo` is null. The sibling digest source that passes a null descriptor needs the same remapping.

The rest of the build break is separate work. It covers:
- the notification class members such as `CLIENT`, `CASE`, `MYCLIENT` and `MYCASE`
- the move of `Local` from `CMS.Ui.Localisation` to `CMS.Business.Localisation`
- `ReminderStatus.Unhandled`
- `IList<string>` for `NotifySources`
- unused usings that can go

A few of these alter behaviour, not just names, and they still need a look. One is the summary page registering for `NotificationType.ALL` instead of `CURRENT`. Another is the note deletion raising a `CASE` notification.

A test should convert a history record through each branch and check that the resulting activity's info is the history record itself. It should also check that the descriptor is the one passed in, and that the action text, timestamp and user ID come across unchanged.